The main form's code has leftover noise that makes it harder to read. A region label does not match the method it wraps, and several casts do nothing. We want this tidied, along with similar spots elsewhere, without changing how anything behaves.

The region around printUsageHelp is labelled main2, which suggests a method that is not there. I'll name the region after the method it contains. In the skin-loading code, both Font constructions cast verbot4Skin.InputFont.FontStyle and OutputFont.FontStyle to System.Drawing.FontStyle. That only makes sense if the property is some other type, so I need to check its declaration. If it is probably already System.Drawing.FontStyle, the cast is redundant and I can drop it. If it turns out to be an int or a separate enum, the cast must stay. In the progress callback, k and n are filled by explicit double casts of completed and total. If those are integers, the conversion to double is implicit. k/n then still divides as doubles, so the percentage maths is unchanged. The cast on the result to int has to stay.

The same kind of cleanup is going on in other files: renaming vague locals and fields, and removing an unused local and redundant int casts. Since nothing should behave differently, the bar is simply that it compiles with no new warnings. A test worth keeping would check that the percentage still comes from the double division, for example 1 of 3 giving 33, and not from integer division.